The subscriber service can already list a user's subscriptions with quiz badge counts. What is missing is a way to ask about one user's subscription to one particular course provider, together with how that user has done on that provider's quizzes. The answer should be the user's current active subscription to that provider plus the number of Expert, Intermediate, Beginner and Fail badges the user has earned on quizzes the provider created. Badges from other providers' quizzes, and other users' results, must not be counted. If the user has no active subscription to the provider, there should be no result.

The subscriber service interface already has GetFormattedCourseDetailsAsync(courseAdminId, userId) and other lookups, and an earlier test checks badge counts on a listing of subscriptions. Nothing answers the narrower question of "this user, this provider". A caller such as a provider's dashboard would otherwise have to fetch everything and filter it by hand. So I am adding GetCourseAdminSubscriptionsAsync(courseAdminId, userId) to ISubscribers_Service, with a result type that holds the Subscription_System row and the four badge counts.

For the subscription, I query Subscription_Systems on course_admin_id, user_id and course_subscribed == true, and take the highest id. That way a user who has subscribed more than once gets the latest active row. If there is no such row I return null and skip the badge query entirely, so "not subscribed" is not confused with "subscribed, no badges". For the badges, I take the user's Quiz_Submissions whose quiz_id belongs to a Quiz_Creations row with courseadmin_id equal to the provider. I use an Any subquery rather than trusting the courseadmin_id on the submission itself, because ownership is defined by the quiz. I pull only the Badge strings and count them in memory against "Expert", "Intermediate", "Beginner" and "Fail". A per-provider list is small, and this is simpler than a database GroupBy reshaped into four fields. The catch is that these literals must match whatever the quiz service writes when it grades. That needs a look, and the test will pin it.

The test subscribes a user to one provider through CreateSubscriptionUser with a paid card token, and creates a second provider the user never subscribes to. It creates two quizzes for the first provider and one for the other, each with five questions whose answer is "a". It then submits the following:
- five correct and zero correct on the subscribed provider's quizzes,
- five correct on the other provider's quiz,
- two correct by a different user (id 82) on the subscribed provider's second quiz.

The expected counts are one Expert and one Fail, with zero Intermediate and zero Beginner. This proves that both the other provider's quiz and the other user's submission are left out. The test also checks that the returned subscription's id, its "SUB-" + id ref_id and its course_admin_id match the one just created. Finally, it checks that asking about the other provider returns null.